The project allocation service no longer lines up with the name its filter class now has, so the service does not compile and the allocation screen cannot load documents. It should accept the filter under its current name and behave as before: same default when no filter is given, and same date, cost and project conditions.

`ReadDocuments` and the private `Common` helper both declare their filter parameter as `SilaProjectAllocationFilter`. `ReadDocuments` also builds one of these when the caller passes Nothing. The filter class is probably declared as `VelratoProjectAllocationFilter` now, so those references no longer resolve. Other services are being adjusted the same way: the order workflow, cash flow and production tracking services keep their Velrato service names but are moving their snapshot, enum and filter types to Sila names. Here the filter goes the other direction, to the Velrato name. That looks odd, but the declared type name decides it. I'll check the filter's declaration before editing.

I'll rename only the type in the two signatures and in the `New` call. I won't add an alias or an extra overload. That would keep two names in circulation, which is the mismatch this fixes. The logic must not change: the kind checks against `KindAll` and `KindInvoices`, the project rule (below 0 no condition, 0 unassigned, above 0 that project), and the `@from`/`@toNext` bounds. Callers that build the filter by its old name also need a search and update. A test should pass Nothing and then a populated filter to `ReadDocuments` and confirm that the SQL and results match what they were before.